Several spawn helpers in the Util namespace, such as PlayerSingularity and the move-target spawner, put the component they look up into a local variable and then return that variable straight away. This is noise that makes the factories harder to scan. The helpers should read cleanly, with identical behaviour.

Each of these helpers instantiates a prefab with Object.Instantiate, using the given position and either Quaternion.identity or the given rotation. It then fetches a component (MoveTarget_Control or Snake_Singularity), stores it in a local like moveTargetControl or singularityControl, leaves a blank line, and returns the local. The local has no other use. It is never null-checked, logged or changed. So I can return the GetComponent result directly and behaviour stays the same. That includes the null returned when the prefab lacks the component, which callers have to handle now and will still have to handle.

The same temp-then-return pattern runs through the NGUI popup factories, and there are redundant casts in other utility code, so I am tidying those together for a consistent style. The existing comment about identity rotation stays. This is only a refactor, so no new test is needed. Existing play-mode checks that spawned objects return the expected component should keep passing.